Resource paths for views, pooled cells, dragon prefabs and UI images are typed out as string literals in many scripts, often the same path repeated in several places. A mistyped or moved path only fails at runtime. Define each path once and reference it everywhere.

ViewRankAnim binds its prefab with a literal "Prefab/View/Normal/ViewRankAnim" in the BindPrefabV attribute. It builds the rank model path with string.Format over "Prefab/Dragon/Player/{0}". ViewHome builds the same player-dragon path separately with string concatenation. The same view paths, such as "Prefab/View/Normal/ViewHero" and ViewHome, are also repeated across ViewHome, ViewEvent, ViewLevelGuess and Cell_hero_home. If one copy drifts, the project still compiles, but a load quietly fails. I'm moving these into a shared Paths class. The attribute argument has to be a compile-time constant, so these must be const strings rather than static readonly fields.

For the folder paths, I'll keep the trailing slash inside the constant, as in PLAYER_DRAGON_FOLDER, and append the index. The resulting string must stay exactly "Prefab/Dragon/Player/" followed by the index, with the same node and the same -120 offset. Pool names like "Cell_hero_home" need separate NAME constants because they differ from their full PATH. Afterwards I should search for any leftover literals. A test should check that every constant resolves to an existing resource.